The Seabed implementation accessors, such as the tabular data item accessor and its nested query processor, are each defined in a single closed class. There is no way to add hand-written members beside them in a separate file. They also carry unused namespace imports. We want these types to accept companion code from other files, and we want the dead imports gone, so the accessors are easier to extend and keep clean.

Right now TabularDataItemSeabedImplAccessor is a plain public class, and its nested QueryProcessor is a plain internal class deriving from DataItemSeabedImplAccessor.QueryProcessor. Anything extra for either one has to go straight into this file. The fix with the least disruption is to mark both the outer accessor and the nested QueryProcessor as partial. Base types, interfaces, attributes and constructors stay as they are. Each class can then have a companion declaration elsewhere. Subclassing is not an option here: the constructor is private, and the accessors are registered by concrete type. The same applies to TabularDataItemSeabedImpl, GravelPackSeabedImplAccessor and EquipmentLocationSeabedImplAccessor, which get the same treatment. Some of those also have their factory methods renamed to Create, so every call site of the old names will need updating.

While I'm in this file I'll remove the Toolkit.Serialization using, which probably has no remaining references here. The build will confirm that. One detail for nested types: the partial modifier has to go on both the outer and the nested class, and a companion file must repeat the same accessibility and base type or leave them out. The change itself adds no behaviour, so what needs checking is that the project compiles. Beyond that, a test only needs to confirm that the accessors and query processors still resolve and run queries as before.